Session markers that leave the decoder lose the fact that they came from offloaded data. The data buffer already knows whether it is offload data, but the end-of-session and start-of-session block infos built from it drop that flag, so anything downstream cannot tell a live session boundary from an offloaded one. The marker block infos should carry the buffer's offload status in every buffer handler. The terse record type names for the marker kinds should also read as what they mean.

Right now this handler switches on buffer.RecordDataType. The three marker cases each take the next messageBlockCounter value. TEL builds an EndOfSessionBlockInfo and then resets the counter to 0. DAEP reads the leading bytes of the buffer. TI falls through to default and builds a StartOfSessionBlockInfo with the timestamp offset. None of these constructors receives buffer.OffloadData, so the offload status stops at the buffer. The other buffer handlers (NonBatching, MediumBatching, HighBatching) build the same two marker infos and drop the flag the same way.

I'm passing buffer.OffloadData as a new trailing constructor argument on both marker block infos, not attaching it afterwards or looking it up downstream. Every handler then sets it the same way at the point of construction. I'm also renaming the enum members to EndOfSession, StartOfSession and CoverageCursor so the switch reads clearly. The counter logic stays exactly as it is: increment before the marker, reset after the end marker is handed on. Only the case labels, comments and marker constructor arguments change here. The packet-info constructors in the parsers probably gained a matching parameter too. Those parsers pass false because packet parsing has no buffer context yet. That is worth a later look, but it isn't in scope here.

The remaining work is every constructor call site for these infos and every reference to the old enum names. The packet size rename to SixteenWordPacket also touches the quad parser. Tests should pin down two things. First, both marker infos carry OffloadData from the buffer in both the true and false states, for each handler. Second, the end marker still keeps the session's last counter value and the next session starts again from 1.